The world boss fight has no end-to-end test. Other tests cover the award list and the ranking, but none plays a world boss battle through to its close. That leaves untested whether the client sends the fight's orders to the server, whether the server adds the damage the player saw to the world boss score and counts one challenge, and whether the boss panel afterwards shows the new challenge count and score. A test should run the fight from the map to the end and check all of this.

The tests already enter battles from the map and finish them with the helper WinBattle. That helper taps the board's centre rune until the battle has a winner, then asserts that the heroes won. A world boss fight does not end in a win. It ends when the heroes fall or the boss's actions run out, and BattleWnd then shows its world boss note, text 383. So WinBattle cannot be reused as it stands. I'll split out a PlayBattle that takes an "over" predicate, and WinBattle becomes one caller of it. After the board stops taking touches, a tap could land on a locked board, so PlayBattle only presses while the fight is not yet over, and at the end it asserts that the fight is over. In the same spirit, the Press helper refuses a tap on an object whose collider is off.

In the test, I reset m_uWorldBossTimes to 0, give the account enough energy, and record the starting score. Then I enter map 4000 through Point00, picking the team member Sally and confirming. The boss is the unit whose index equals the number of heroes, and I read its HP from GetCurrentHPResult before and after the fight. The difference is the damage the client showed. I also assert that Action is above 1, so the fight actually ran.

After I dismiss the note with CommonAskWnd's Enter, the battle window must close. The server score should then equal the old score plus that damage. Reopening map 4000 should show the boss panel's m_Times as text 377 filled with 2 and 3, meaning one challenge is used. It should also show m_Score with the new score. How the server turns the orders into damage still needs a look if the sums disagree.